The server's main loop is copied in several places: the run loop, the helper that waits for an ETTask, and in the tests. The copies could drift apart in how they sleep and tick the EventSystem. I want one main loop that every wait goes through, so server behaviour stays consistent.

Right now the run method and Wait each contain their own loop. Each one sleeps for 1 ms and then calls EventSystem.Instance.Update until its condition holds. The run loop stops when stopping or state.Stopped is set. Wait stops when the task is completed and then calls task.GetResult so that failures are rethrown. The two bodies are identical and only the exit condition differs.

I'll make a single private Pump method that takes a Func<bool> telling it when it is done. The run loop and Wait will both call it, and Wait will still call GetResult afterwards. Passing a predicate is better than adding flags to Wait, because the shutdown condition isn't a task. The loop checks the condition before each tick, so a task that has already finished never ticks, the same as today.

The test helpers have their own Pump, which adds a deadline. Their HTTP post helper should use that one instead of its inline loop, so they need to expose it. In the test I'd check that Wait still surfaces a task's exception, and that shutdown ends the loop.